The check for a badge newly won during the current run can report one when no run is under way. Right after a badge is bought in the badge menu, it can be counted as won this run before the owned-badge record catches up. Outside a run it should report none. During a run it should count only badges gained since the run began.

Right now `Update` rebuilds the `ownedBeforeRun` bitmask on every frame while `Game.Instance.HasPlayerStartedStepping` is false. The getter compares that mask with `badges[i].IsOwned` from index 1 up, and it does this whether or not a run is going on. So in the menus, a badge bought this frame counts as "new" if the getter runs before this component's `Update` has refreshed the mask. The result depends on script order and on when the purchase happens. Rebuilding the mask every idle frame is also wasted work.

I'll keep track of the previous frame's stepping state in an `inRun` field. I'll take the snapshot only on the frame where stepping turns true, and make the getter return 0 whenever `inRun` is false. A frame-order lag at the start of a run then only delays detection by a frame; it never gives a false positive. It still needs a look whether stepping stays true on the screens after a fall, where this value is probably read. A test should check three things: a purchase in the menu yields 0, a badge earned mid-run yields its index, and badges owned at the start never count.